The load combination type enum is being narrowed to one shared set of members: Ultimate, Accident, AccidentSeismic, Characteristic, Frequent, QuasiPermanent and Unknown. The FEM-Design result filtering still switches on older member names, so it no longer fits. Each result must still land in the correct group.

The filter loops over results and adds each one to a list depending on its LoadCombinationType. The first switch picks ExtremeSLSDetailed, ExtremeSLSSimplified and Undefined. The second picks SimpleSLSDetailed, SimpleSLSSimplified and ResonantSLS. These names come from a different vocabulary than the one other converters are moving to, such as the StruXML mapping and the localisation converter. So this code has to be mapped onto the shared set. Keeping a separate mapping layer just for this file would carry on the inconsistency. My reading is that the first group is probably the ultimate/accidental side, with Undefined as the fallback. So it becomes Ultimate, Accident and Unknown. The second group becomes the three serviceability types: Characteristic, Frequent and QuasiPermanent.

One edge case needs a check. AccidentSeismic fits neither case list, so seismic results would be dropped by both filters. Callers still need a look to see whether that is acceptable. A test should build results of every enum value and check which list each one ends up in.